The game operation handlers still name their base class and the game type by long fully-qualified paths. Some of these paths, like Nebula.Mmo.Games.Strategies.Games.BaseGame, no longer match where BaseGame lives. They should point at the current types so the handlers keep compiling alongside the new select-character handlers.

DetachInterestAreaOperation inherits from BaseOperationHandler, which it names by its full path even though the class already sits in Nebula.Mmo.Games.Strategies.Operations.Game. Its Handle override takes Nebula.Mmo.Games.Strategies.Games.BaseGame. The new select-character handlers, and the updated Attach and EnterWorkshop handlers, take BaseGame as Nebula.Mmo.Games.BaseGame, so that is probably where the type lives now. An override whose parameter type differs from the abstract method's will not compile. I'll use the short name for the base class, since the namespace already resolves it, and give the game parameter its Nebula.Mmo.Games path.

The body stays as it is: it still ignores the reply and always detaches the camera. The sibling Attach and EnterWorkshop handlers in this namespace already have the same edit, and I should search for any other uses of the old Strategies.Games path. A successful build checks most of this. A useful test is that a detach reply still detaches the camera whatever its return code.